The sync code in this class is hard to read because of its local variable names. Nearly every staging-table merge calls its list of staged rows `mydcTheme`, even when the data has nothing to do with themes. The same file also uses cryptic names such as `dba`, `dbsea`, `dbtt`, `pesultdata` and `rt`. Anyone reading one block is misled about what the variable holds. Please rename these locals so each one says what it actually contains. Behaviour must not change in any way: same calls, same order, same conditions and same database writes.

Almost every section of this sync routine works the same way. It downloads into a dummy (staging) table, reads that table with `GetItems()` or `GetData(...)`, and then upserts or inserts each row into the real table. Every one of those lists is named `mydcTheme`. That includes the sessions merge on `_Database_sessionMain_Dummy`, presenters, exhibitor sponsors, materials, presenter–session relations, my schedule, my exhibitors, topics, types and audiences, as well as the theme table. A reader in the materials block sees "Theme" and has to stop to confirm it is not theme data. The other locals are just as opaque. `dba` is the `ExhibitorsContactData` instance, `pesultdata` is its unsynced rows, and `rt` is the evaluation report download result. `dbsea` is the local outbox for feedback and session-status uploads, and `dbtt` is the list of unsent custom messages.

Because the pattern repeats, I'll use one name for it everywhere. `dummyRows` says exactly what the list is: rows from the staging table. Using one name for one pattern also makes the blocks easier to compare side by side. I thought about per-table names like `stagedSessions` and `stagedTopics`, but that spreads the churn and loses the cue that these blocks do the same job. The enclosing dummy-table field already names the table.

For the others, I'll name each variable by its role. `ExhibitorsContactData` becomes `contactData`. Its not-yet-synced rows become `unsynced`. The evaluation report result becomes `reportResult`. In the five upload blocks for feedback, session full, temperature, presenter arrived and host arrived, the local data object acts as an outbox: rows are read, posted, and then marked with `Update_Item` when the server answers with error "0" or with a message that does not contain "error". So `outbox` fits all five. The unsent custom messages become `messages`.

I need to be careful about scope. `contactData` is declared in the exhibitor-scanned-contact region and used again later in the exhibitor view contact merge. There it is called through `GetCountByuseridandid`, `updateRecordIsArchived`, `insertintoExhibitorsContact`, `DeleteItem(exhibidorId)` and `Move_Exhibitorconatcts_Data`. Every one of those uses has to be renamed too, or the build breaks. `dummyRows` is declared once per block, and each block appears to be its own scope, which is why the name could already repeat. I still need to check that no block ends up with two declarations of `dummyRows`, and that the new names don't shadow an existing field or parameter. I'll leave `mydc`, `dc`, `db` and the `_lst...` fields alone to keep this change focused.

Nothing else should change. The null and count checks stay the same; only the variable name inside them changes. The order of `DeleteItem`, the insert loops and `UpdateDataToSync` stays the same. The odd branching around ids (empty or "0" sends "0" and archives by local id; otherwise it sends the id and marks synced) stays exactly as it is. Call sites outside this method aren't affected, because only locals are renamed, so no other file needs edits.

Since this is a pure rename, the compiler is the main check. Any use I miss shows up as an unresolved identifier. Existing sync tests, if there are any, should pass untouched. If there is coverage around the exhibitor contact path, it should still confirm the same behaviour: a matched contact is updated, an unmatched one is inserted as synced, and unsynced contacts go up with "0" or their id as before.